The property list editor no longer builds because it still uses the old names for property types and dependency logic, such as Integer, Folder, Filepath, Description and DependenciesFilepath. Several of those members, including Link, Material and Dependency, no longer exist in the shared enums. The tools are all moving to one set of names. This dialog should use that same set and keep its behaviour: typed entry of integers and text, folder and open-file pickers, and extension filtering when the property restricts allowed extensions. Otherwise list-valued properties cannot be edited.

Today the dialog branches on the property's `Type` in four places. `LoadCurrentValues` picks `List(Of Integer)` or `List(Of String)`. `BtnAdd_Click` chooses between a folder browser, an open-file dialog, or an `InputBox` for text or integers. `BtnOk_Click` rebuilds the list with the matching element type. `BtnEdit_Click` allows editing only for folder lists. Every one of these compares against `MCPropertyType_e` members that the shared constants no longer use. The open-file branch also checks `DependencyLogic` against `DependenciesFilepath` before passing `Dependencies` to `TextUtil.GetSelectFilePathFilter`.

The root cause is the consolidation of the property enums across the tool projects. The other tools are moving from a mix of names like `filepath`, `FileSelect`, `FILE`, `STRING_FILE_SAVE_SELECTOR` and `ComboBoxItem` to `Text`, `Boolean`, `Option`, `IntNumber`, `OpenFilePath`, `SaveFilePath` and `FolderPath`. Extension restrictions all become `FilePathAllowedExtension`. This dialog has to follow, so I map each old member to its new counterpart: `Integer` to `IntNumber`, `Folder` to `FolderPath`, `Filepath` to `OpenFilePath`, `Description` to `Text`, and `DependenciesFilepath` to `FilePathAllowedExtension`. The mapping must be the same in `LoadCurrentValues` and `BtnOk_Click`. The comment there says they share one rule for the element type, and if they drifted apart an integer list could be read as strings and written back wrong.

I could keep the old names as aliases in the enum and leave this file alone. That would keep two vocabularies alive, which is what the consolidation is trying to remove, and other tools are already switching to the new names. Renaming at the call sites is cleaner. The empty `Case` arms for `Link`, `Material` and `Dependency` did nothing, and those members are gone, so I drop them rather than invent replacements.

In the loading loops I declare the loop variable's type explicitly (`As Integer`, `As String`). This makes it plain that items keep their real type in the list box. `BtnOk_Click` relies on that when it calls `Convert.ToInt32` on each item, and the comment promises it.

There are edge cases to keep. If an integer is not valid, nothing is added, and that includes the empty string `InputBox` returns on cancel. Text input ignores blank or whitespace-only values. Only `FilePathAllowedExtension` feeds `Dependencies` into the filter; any other logic gets an empty list, so the dialog does not filter. One case still needs a look: `SaveFilePath` now exists and other tools use it. A list property of that type has no branch in `BtnAdd_Click`, so Add would do nothing for it. I will check whether any list property actually uses that type. I also need to confirm that the other callers of these enums in the property editors compile against the new names.

Tests should check four things. An `IntNumber` list loads as integers and comes back from OK as a `List(Of Integer)` in the shown order. A `Text` list round-trips as strings. An `OpenFilePath` property with `FilePathAllowedExtension` gets a filter built from its `Dependencies`, while the same type with other logic gets none. Editing works only for `FolderPath` lists with a selection.